With the spectrum display turned on, the sky tests only check that Vega comes out white. Nothing confirms that a star of another spectral class, such as the G-type Capella, is drawn in the colour for its class. Class colours should be verifiable, so a regression that paints every star white gets caught.

Today the sky test builds the chart, checks that Vega is yellow by default, then sets showSpectrum and checks that Vega's pixel is white. Vega is an A-class star, so white is the expected class colour, but white is also what a broken implementation would produce if it ignored spectral types. I want a second star of a different class in the same rendering. Capella, catalogue number 1708, is a G star, and At(m, 1708) gives me its screen position the same way vega is found.

I will render once into a Bitmap and read both pixels from it rather than painting twice. The expected colour for Capella should come from the sky object's own mapping of spectral letters to colours, not a hard-coded Color, so the test pins down the lookup and does not fix one palette choice. That mapping probably has to be reachable from the test, which may mean making it accessible or adding it. The minTokyu = -1 check afterwards stays as it is.